The UI tests for the contact manager cannot cover import and export of contacts. Those features open a file dialog, and under Mono nothing answers it, so any test of them blocks. Tests need a way to answer such a dialog with a chosen path, so these paths can be checked without a person at the screen.

The test helper class already has helpers that run an action and gather what appears, such as message box texts. Nothing does the same for an OpenFileDialog or SaveFileDialog. ShowDialog runs its own modal loop, so the test thread cannot step in after the call; the answer has to come from inside that loop. A WinForms Timer ticks on the UI thread while the modal loop pumps, so I start one at 100 ms before running the action.

Mono's FileDialog builds its own window. I reach its private "form", "fileNameComboBox" and "openSaveButton" fields through reflection. I set the path as the combo text and click the button. The tick handler has to return early while the form is still null or not yet visible, and it has to stop the timer before clicking so the dialog is answered only once. The timer is disposed in a finally block so a throwing action doesn't leave it alive. The helper only fits Mono, because those field names are specific to its dialog. A test should import a file, check the new rows, export, and read the file back.